After a restart with the same prefs file, a player's earned boat skin is no longer owned or selected. Local prefs survive the restart, but the simulated backend's account data does not. Progress granted through the backend should persist alongside the prefs, so a returning player keeps their items.

Today Scenes.Start resets the engine driver and starts a new session. When a prefs file is given, it only points PlayerPrefs at it. Inventory and achievement grants live in the PlayFab backend, which probably keeps its accounts in memory. So after Application.Quit and a second Start, the Motor skin granted through Service.Purchasing is gone even though "Consented" and the selection prefs remain. The backend needs its own persistent store. Deriving its path from the prefs file keeps the single argument to Start and puts both files in one place. A separate parameter would force every caller to pass two paths. The backend's UseFile in the PlayFab code still has to be written or checked. With no prefs file, nothing changes and tests stay isolated in memory.

A lobby test should start with a temp prefs file and grant Motor via the Experience1 achievement. It should select the boat, quit, and restart with the same file. Then it asserts the skin shows as owned and selected, and it deletes both the prefs file and the prefs file plus ".playfab.json".